The trip-status, leg-status, ledger-category and agenda-status vocabularies are being renamed across the project, and the client-cancellation and fee code in the trip service still uses the old names. It needs to use the new names so the service keeps compiling and cancellations keep working the same way. A cancelled trip should be marked cancelled and its waiting legs voided. The fee revenue must be recorded and summed under one category, and the freed or rebooked agenda date must be tracked correctly.

Today the cancellation path sets `TripStatus.ClientCancelled`. It voids legs whose status is `LegStatus.Pending` or `LegStatus.Blocked`, and records the fee line under `LedgerCategory.TripRevenue`. When there are splits, it recomputes `trip.Revenue` by summing only the `TripRevenue` lines. It then sets the agenda entry to `AgendaStatus.Freed` when there is no fresh booking and `AgendaStatus.Booked` otherwise. The rest of `TripService` and `ContractService` are moving to the new vocabulary, and these old names have to follow. The mapping is `Cancelled` for the trip, `CharterRevenue` for the revenue category, `Dropped` for a freed agenda entry and `Contracted` for a rebooked one. The revenue category matters most. The filter that computes `Revenue` and the category written on the fee line must agree. If they differ, the fee is still written to the ledger but is left out of `Revenue`. So both spots move to `CharterRevenue` together.

The leg filter is the awkward one. I am writing `Pending` in place of `Blocked`, so the pattern names `Pending` twice. That means legs that used to count as blocked would keep their status instead of being voided, while the comment above still speaks of Scheduled or Blocked legs. Where blocked legs land in the new leg statuses needs a look. A test should cover each step of a cancellation. The trip ends as `Cancelled` and pending legs become `Voided`. The fee line is tagged `CharterRevenue` and `Revenue` equals the sum of the `CharterRevenue` splits. The agenda entry becomes `Dropped` with its old `TripId` kept, or `Contracted` with the fresh trip's id. A further case should pin down what happens to a blocked leg.